The calculation module no longer builds against the current shared contracts. The design-code switch and the Position property refer to names that have changed or become ambiguous. It needs to compile again and still pick the right calculation core for CEN/TS and EN 1992-4 positions.

The Position property casts viewController to a bare IController and reads Model as IPosition. The core-selection switch on Position.Common.DesignCode branches on EDesignCode.CENTS1992_4 and EDesignCode.EN1992_1. The enum now exposes CENTS and EN_1992_4, so those cases no longer resolve. The EN branch checks for ICalculationEN_1992_4, so the old EN1992_1 label also did not match the core it built. I rename the case labels to the current enum members and keep the replacement logic as it is. That logic detaches and unsubscribes the old core only when its type does not fit the design code. A bare IController is probably ambiguous or wrong after the using changes around this module, so I qualify it as SellaVia.Common.IController instead of adding another using that could collide again.

The surrounding files are moving to the same renamed enums, such as EAnchorType and ELoadType.FATIGUE. I still need to check for any remaining old names. A test should check two things. A CENTS position gets the CENTS core and an EN_1992_4 position gets an ICalculationEN_1992_4 core. Switching the design code replaces the core once, and the old core stops forwarding events.